Two test classes, the entity-skill tests and the magic-weapon tests, each carry their own private helper that builds a typed server-database leaf. The entity-skill copy even hard-codes "I32". Building such leaves should work one way everywhere, so that tests stay consistent and new tests don't copy the boilerplate again.

In PartC_EntitySkillTests, a private static Leaf(name) creates a DbLeaf and always calls Init("I32"). BuildScoresDatabase uses it for the Base and OriginMax leaves under SCORES. PartC_MagicWeaponTests has a nearly identical Leaf(name, type) that takes the type string. I could widen the entity-skill helper to take a type and leave two copies in place. I'd rather move the two-argument form into the shared TestSupport class, next to its other builders, and delete both private copies.

This means updating every call site in both files. The scores leaves now pass "I32" explicitly, so their type stays exactly as it was. The magic-weapon calls keep their U64, U32, U16, I64 and I32 types unchanged. No behaviour should change, so the existing tests act as the check: the scores database and the magic-weapon tree should load the same way as before.